In the queue statistics processor, events that arrive while the event-processing thread holds the model-event sync object can be added to the queue without any synchronization. When the lock is not obtained within the configured timeout, the event is enqueued anyway, so enqueue and dequeue can overlap and corrupt the queue or lose events. Separately, changing an agent's log-in/log-out state for a queue updates the shared agent and snapshot data without the synchronization the event handlers use. Both paths should stay serialized with the event processing, so agent and queue state stays consistent.

Right now the event intake tries Monitor.TryEnter on _syncObjModelEv with OmEvSyncTimeOut. If it gets the lock it enqueues inside it. If the timeout expires, the else branch calls AddEventToQueue(e, evType) with no lock at all, and the comment states this plainly so the event is "still recorded". The intent was probably to avoid losing events when the event thread is busy. But the event thread dequeues under the same object, so an unlocked enqueue can run at the same moment as a dequeue. That is a real data race on the queue. It is worse than a delayed event.

I keep the TryEnter with the timeout rather than replacing everything with a plain lock. That leaves the fast path and whatever happens there alone. In the fallback branch I take lock (_syncObjModelEv) around AddEventToQueue, so the caller blocks until it gets the lock. The cost is that the caller can wait longer than OmEvSyncTimeOut. I accept that, because the event is still recorded and the race is gone. The comment needs rewriting to say the event waits and is never enqueued while the event thread dequeues. I should probably still check whether anything logs or measures on the timeout path that would now be misleading.

The second problem is in the log-in/out method. It reads _agIDToAgent and _qIDAgIDToAgSnashot and sets agSnapshot.IsLoggedIn. It calls LogInAgToQueue or LogOutAgentFromQ with _qIDToQueue, then raises AgentSnapshotUpdated. None of this is locked. The event handlers that change the same agent run under _stopEvents, so I wrap the whole check-and-update block, including the error log branch, in lock (_stopEvents). That makes the ContainsKey checks and the later indexing atomic with respect to those handlers. Using _stopEvents, not _syncObjModelEv, matches what the handlers that touch agents actually hold. AgentSnapshotUpdated now fires while the lock is held. If a subscriber calls back into code that takes a lock in a different order, that could deadlock, so the subscribers need a look. The existing try/catch stays outside the lock.

A test should push many events while the event thread is draining the queue, with a tiny OmEvSyncTimeOut so the fallback path runs. It should check that every event is processed exactly once. A second test should run log-in/out changes at the same time as agent events and check that the snapshot and AgentData states end up consistent.